Several project-upgrade paths fail on ordinary inputs. Reading source-control settings throws when a project file lacks any of the four Scc elements; a missing element should read as an empty string. The default backup folder is built with a doubled path separator. The version-upgrade branch crashes when no upgrade logger is supplied. In check-only mode, an unmanaged-to-managed project is converted even when the edit check refuses. Writing the converted project truncates the original before the new content is ready. Upgrades should be tolerant, respect edit refusals and never leave a half-written project file.

The Scc reader loads the project XML and, for each of SccProjectName, SccAuxPath, SccLocalPath and SccProvider, reads InnerText from element zero of GetElementsByTagName. When a tag is absent, that indexer returns null, so the InnerText access throws, and many projects carry no source-control block at all. The caller only wants the values, so I check each lookup for null and fall back to String.Empty. Each lookup is written twice inline, which is wordy but keeps the change local. A small helper would read better, but I am keeping this one minimal.

The backup location comes from projectLocation, which is the substring of bstrFileName up to and including the last backslash. So it already ends in a separator, and appending "\\backup\\" gives a doubled one. Appending "backup\\" fixes that. One edge case: when the name is longer than one character but has no backslash, LastIndexOf returns -1 and the substring is empty. The old code then produced a root-anchored "\backup\", while the new one gives the relative "backup\". I think the relative form is closer to what "next to the project" means, but CopyDirectory with an empty source probably deserves a look separately.

In the upgrade method, the branches before the version-upgrade block treat pLogger as optional, but the VERSIONUPGRADE / VERSIONANDMANAGEDCODE block calls LogMessage and Flush on it directly. I wrap both calls in a null check and still call UpgradeProjectVersion unconditionally, so a caller passing no logger still gets the version bumped.

In check-only mode, the UNMANAGEDTOMANAGEDUPGRADE branch converts the file immediately and throws away the result of CheckIfEditIsAllowedOnProject. That means a project the user or source control refuses to check out gets rewritten anyway. I capture the return value and, if it is not VSConstants.S_OK, return it before LoadAndConvertProjectFileUsingMSBuild runs. I am returning the check's own code rather than inventing a new one, so callers see the same status the edit check reports.

The save in LoadAndConvertProjectFileUsingMSBuild opens a StreamWriter directly on strProjFileName. That truncates the file on open, so any failure inside buildProject.Save leaves the project empty or partial. I write into a StreamWriter over a MemoryStream, flush it, and only then call File.WriteAllBytes with the buffer. Both StreamWriter constructors default to UTF-8 without a BOM, so the bytes on disk should match what was written before. The read-only fallback in the catch block still works: the exception that lands there now comes from WriteAllBytes instead of the writer's constructor. That fallback clears the ReadOnly attribute and retries, so I give it the same buffered pattern. WriteAllBytes itself still truncates and writes. A temp-file-and-replace approach would be stronger, but buffering already removes the main window, where serialization fails after the original is gone.

Tests should cover several things. A project file missing one or all Scc elements should return S_OK with empty strings. A default backup path should contain no doubled backslash. The version-upgrade branch should run with a null logger and not throw. In check-only mode, an edit check that returns a failure code should pass that code back and leave the file unconverted. A Save that throws should leave the original project bytes intact. The read-only path should still write the converted project after clearing the attribute.